The TimePicker dependency property registrations carry redundant casts in their default values, such as casting null to string and false to bool. They add clutter and draw code-analysis warnings. Clean them up with no change to behaviour or the defaults the properties report.

TextProperty is registered with a PropertyMetadata whose default is null cast to string. SecondProperty's default is false cast to bool. Neither cast does anything. The false literal is already a bool and gets boxed to object either way. A bare null as the first argument, next to a PropertyChangedCallback, still picks the PropertyMetadata overload that takes an object and a callback, because no other two-argument overload takes a PropertyChangedCallback second. So dropping the casts keeps the same overload, the same stored default, and the same callbacks, OnTextPropertyChanged and OnSecondPropertyChanged.

The one thing I want to be sure of is that the bare null doesn't become ambiguous, and with the callback as the second argument it doesn't. Other registrations in the file probably deserve the same look, but I'll only touch these two. No other code depends on this. A quick check worth doing is that a fresh TimePicker still reports Text as null and Second as false.